When a user configures an XSLT extension object by a plain, non-assembly-qualified type name, resolution fails with "Invalid Extension object type" if the type lives in a separately loaded assembly. Types from loaded assemblies should resolve by their plain name, so configurations do not need assembly-qualified names.

Right now the code builds an XsltExtensionObject and resolves ExtensionObjectType with Type.GetType on the trimmed name, throwing if the result is null. The comment claims a plain name finds types in any loaded assembly, and earlier code probably loads the configured assemblies for that purpose. That is wrong: without an assembly-qualified name, Type.GetType only searches the calling assembly and the core library. Anything loaded into the domain above is never looked at, so those types always end in the exception.

I keep Type.GetType as the first attempt so qualified names and types in the calling or core assembly behave as they do now. Only if it returns null do I walk AppDomain.CurrentDomain.GetAssemblies() and call GetType on each with throwOnError false, stopping at the first match. If several assemblies define the same full name, the first in enumeration order wins; a qualified name is still how to disambiguate. If nothing matches, the existing exception and message stay. The comment needs correcting too. A test should load an assembly, give only the type's plain full name, and check it resolves. Unknown names should still produce "Invalid Extension object type".